Some methods in the presentation layer go through throwaway local variables that are read once and then copied into the real target. This happens when a loader result is assigned to a response builder, and when an element view's element is cast to a control. The extra names add noise without adding meaning. The code should read directly, with no change in behaviour.

In the loading step, when `builder.Loaded` is false, the code stores `loader.GetResult(request)` in a local `data` and then copies it into `builder.Data`. The later check reads `builder.Data`, not the local, so the local serves no purpose. `DispatchPendingCommands` does the same thing: it pulls `elementView.Element` into `el` only to cast it with `as Control` on the next line. I'm folding both into direct expressions. Assigning the call straight to `builder.Data` and casting `elementView.Element` in place keeps the same evaluation order and the same null handling. `as` still yields null for non-controls, and an empty or null result still leaves `Loaded` false.

I'm not restructuring anything beyond this. Renaming `data` to something clearer would only keep the redundancy. No new test is needed. The existing tests for empty and null loader results, and for command dispatch to non-control elements, should still pass unchanged.